ItemListReply doesn't build as a usable message class today. Clone() and the shared parser's factory rely on a default constructor and a copying constructor, and the class also lacks a static Descriptor. Make it compile and behave like the other generated message classes.

Right now ItemListReply has no constructors in its Constructors region. Clone() sits under it and, like the sibling classes, probably constructs a copy from this. The parser factory, per its own comment, gives every parse a fresh, empty instance. Neither works without a public parameterless constructor and one that takes another ItemListReply. I'm adding both. The copy constructor chains to this() and then calls MergeFrom(other), which is the same pattern TextMessage, RegionEntry and the rest are getting. Copy semantics therefore come from MergeFrom instead of a separate field-by-field copy that could drift out of sync with it.

For Descriptor, this class has no reflection table to index into, unlike TextMessage, which reads MessageTypes. So I'm matching RegionEntry and ContentReply with a static property that returns null. Anything that actually reads the descriptor still needs a look, because it will get null back.

A test should check that Clone() yields an equal but distinct object, and that parsing starts from an empty instance.